Leaving a live class with a quiz open in the IDE does not behave the same everywhere. One exit path decides whether to quit at once by checking a different IDE type than the others use. As a result, some quizzes either skip the save-before-exit step or wait for a save that should not happen. All exit paths should agree on which IDE types need saving first.

In this exit handler, quitImmediately is true when there is no quiz node, when isCommit is set, when m_proxy.Status is not AppStatus.InIDE, when a PopupLoadingMediator is visible, or when curNode.liveCourseIDEType equals LiveCourseIDEType.Base. The other exit handlers are meant to test for LiveCourseIDEType.NONE, the type that has no save step. Because this one tests for Base, a quiz of type NONE here goes down the save-and-wait path even though nothing should be saved. A Base quiz quits at once instead of saving. The fix is to compare against NONE so this handler matches the one that already does.

One sibling handler still tests for SaveNone, so it needs the same switch to NONE. I should also check that nothing else relies on Base or SaveNone in these quit decisions. A test should drive each handler with a NONE node and with a Base node while in InIDE. The NONE node should quit at once, and the Base node should wait for the IDE save.